The number-to-Persian-words conversion gives wrong output for ordinary numbers. When I pass a plain digit string such as "5", "1000" or "2500000", the result is garbled. Zero groups come out as stray scale words like "تریلیون" and "بیلیون" joined with "و", and short one- or two-digit parts lose their words or come out wrong. Only inputs that happen to fill every position read correctly. I need ConvertWord, ConvertTriplet and ConvertPair to produce correct Persian words for any digit string of up to fifteen digits, because this text appears in user-facing dates and amounts.

The three converters pad their input to a fixed width and then decide what to emit by comparing pieces of the padded string with runs of zeros. ConvertPair pads to two characters and switches on the result. Its "00" case, and probably the other cases, uses ASCII digits. ConvertTriplet pads to three, returns empty for an all-zero group, and adds " و " between hundreds and tens. ConvertWord pads to fifteen, splits into five groups of three, and attaches تریلیون, بیلیون, میلیون and هزار to each non-zero group, with " و" joiners whose placement depends on which later groups are zero.

All of this padding and every zero comparison uses the Persian digit "۰", while the digits being compared are ASCII. That is probably the usual case, since callers likely pass something like an integer's ToString(). The result is strings of mixed script. A single "5" becomes "۰5" in ConvertPair, which matches no ASCII case in the switch. In ConvertWord, a group that really is zero, such as the "000" in "1000", never equals "۰۰۰". It is treated as non-zero, gets its scale word, and triggers joiners. A group made only of padding does match "۰۰۰", so the output depends on where the padding ends. That explains why fully populated inputs look fine and short ones do not.

The fix is to make the padding character and the zero literals the same ASCII '0' the input uses, in all three methods. I'm keeping the existing structure: the length-by-length padding chain in ConvertWord, the fixed substring offsets, and the trailing " و" trim. Replacing the chain with PadLeft would be neater, but the real fault is the character mismatch, and changing only the literals keeps the behaviour change easy to check. Normalising the input to Persian digits would be the other direction. That would mean touching the switch cases in ConvertPair and probably ConvertLetter, which still need a look to confirm they key on ASCII digits. Matching the input is the smaller change.

Edge cases follow from this. An empty string still returns "صفر". So does an all-zero string up to fifteen digits, because it now matches "000000000000000". A triplet like "100" should read only the hundreds word with no " و ", since its last two digits equal "00". Groups like "1000000" must drop the empty thousands and units with no dangling joiner. The existing EndsWith(" و") trim handles a trailing one. Lengths 13 and 14 both pad with one "0", but the checks run in order, so a 13-digit input reaches 14 characters and the length-14 check then pads it to the fifteen that the later substring offsets assume. Inputs longer than fifteen characters are not handled either.

After this change, any caller that passes Persian digits will stop working, because the comparisons are now ASCII-only. I need to check the call sites in the project. Any that format numbers with a Persian culture, or pass user-typed Persian digits, should convert to ASCII first or be confirmed not to exist. ConvertLetter's cases should also be checked to make sure they expect ASCII.

Tests should pin down single-digit, two-digit and three-digit inputs, including "10", "100" and "105". They should cover round scale values such as "1000", "1000000" and "1000000000", and mixed values with interior zero groups such as "1000001". The zero cases, both "" and "0", should give "صفر". For multi-group numbers, each test should assert the exact " و" joiners and check that no result ends with a stray joiner or carries a scale word for a zero group.